The TCP server has three problems. When a frame's 4-byte length prefix arrives split across reads, the server mis-reads the frame instead of waiting for the rest. When a client disconnects, by a clean end of stream or by a reset, the server raises OnDisconnect but never closes its own socket, so the client never sees the connection end. Broadcasting while clients connect or leave can fail, because the client table changes while it is being walked. All three matter for real networks and many clients. The tests should prove each case works.

In ReadCallback, when TransferSize is 0, the server treats whatever the read returned as the length prefix and parses 4 bytes from the buffer. TCP does not keep message boundaries, so that read can return 1 to 3 bytes. The rest of the prefix then gets read as payload, or the length is garbage. The fix is to count prefix bytes in the state, keep reading into the buffer at that offset until 4 have arrived, and only then parse the length and reset the count. The server side of this goes in a counter on StateObject. The test side needs a reliable way to split a prefix.

For that test I extend the existing framing test. I send one chunk of 8 bytes: a complete "uno" frame plus the first byte of the next prefix. Then I send the last 6 bytes: the other three prefix bytes and "dos". The server probably reads the first frame's payload with a size bounded by the remaining transfer, so that lone byte is most often read by itself. I can't promise that on every run, so the comment says "most often". Both frames must come out intact either way.

On disconnect, the zero-byte read path, the receive-exception path and the AcceptCallback failure path all remove the state and raise OnDisconnect, but none closes the handler. After a clean Shutdown(Send), the client would wait forever for EOF, and after a reset the server keeps a dead socket open. Each path needs handler.Close() before OnDisconnect. AcceptCallback should also catch any Exception rather than only SocketException, so cleanup runs even for an ObjectDisposedException. I rename the disconnect test to match what it now covers and split it into two halves. In the first, the client shuts down its send side, and the test waits for the disconnect event and asserts that the client then sees the connection closed. In the second, a linger of 0 forces a reset. The test captures every StateObject through OnDataReceived and checks that touching Available on the last one's socket throws ObjectDisposedException, which shows the server really disposed it.

The Stop test already has a check that accepts either a zero-byte receive or ConnectionReset. I pull it out as a shared helper so the Stop test and the end-of-stream case use the same check. Whether the far side sees a clean FIN or a reset depends on timing and platform, and both count as closed.

Broadcast walks States.Values, while accept and disconnect callbacks on other threads add and remove entries. A plain Hashtable enumerator can throw if the table changes mid-loop. Wrapping the table with Hashtable.Synchronized makes single operations safe, but enumeration is not covered by that, so Broadcast also has to lock SyncRoot around the foreach. Copying the values first would also work. Locking keeps the change small, and the other writers go through the synchronized wrapper, which takes the same root.

For the test, a long-running task connects and drops a client 50 times, waiting each time for the disconnect event. Meanwhile the main thread keeps broadcasting "x" and checks that the first client receives each frame. Any exception thrown while broadcasting, or any lost frame, fails the test. At the end the task is waited on so its own failures also surface.